Tuning numbers such as the frame rate, the virtual resolution, the UI scale, scores, lives and the scroll speed are written as bare literals across the game. The frame rate, for example, appears as 60 in several places. Changing one value means hunting down every copy, and a missed copy leaves timers and layout out of step. These values should each be defined once and used everywhere, with the game behaving exactly as it does now.

In Game1, the fixed timestep is set from 1.0 / 60.0. The virtual square is 1080 by 1080. The UI matrix scales by 2.7, and a comment explains that 400 × 2.7 = 1080 so the 400-unit view fills the virtual square. Those three numbers depend on one another and on the 400-unit view height that the player clamp also uses, so they should come from one place. I am pointing Game1 at the shared constants for room speed, logical width and height, and content scale. The other literals stay for now, including 2.7 in the comment. Other classes already switch to the same constants for frame counts, for example the fuel timer set to ROOM_SPEED and the launch timer multiplied by it, and for scores, depths and wrap values.

The main risk is a type or value mismatch. ROOM_SPEED probably needs to work both as a double divisor and as an integer for countdowns. CONTENT_SCALE must be a float for Matrix.CreateScale. Every constant must keep its old value, so a test should check that ROOM_SPEED is 60, the logical size is 1080, and LOGICAL_WIDTH equals 400 × CONTENT_SCALE.